The REKO card loading and header code contains throwaway allocations whose arrays are immediately replaced, a needless local alias, and a misleading comment calling file opening "creating" a file. This noise obscures what the loader really does, so it should be tidied up without changing behaviour.

In `createCardImages`, `rekoType` is set to a fresh four-byte array and then immediately reassigned from `reader.ReadBytes(4)`. The first array is never used. `ReadBytes` can return fewer bytes at end of stream, but the preallocation never guarded against that, so dropping it changes nothing. The header constructors follow the same pattern: `rh_ID` gets a new array that `StringToByte` replaces right away. `bytesToString` assigns `inData` to a local `bytes` only to pass it on. The comment "Creat an new SReko File" describes `File.OpenRead`, which opens an existing file, so it should say that.

The riskier piece is `cardsImage = new Image[AmigaHeader.Rh_CardsCnt]`. I only want to drop it if `cardsImage` is assigned elsewhere before anything indexes it, probably by the Amiga card conversion path. That still needs a check, or the Amiga branch could hit a null array. A regression test should load an Amiga REKO file and confirm the card count and decoded images are unchanged. It should also confirm `bytesToString` still returns "REKO" for those bytes.